Once a DataTable has been passed through StreamConvert.ObjectToStream, it cannot be added to another DataSet because it still belongs to a hidden one. Converting streams to byte arrays or strings also relies on a single Read call, which may return fewer bytes than the buffer holds and leave the rest silently zeroed. Both should just work: the caller's table stays reusable and every byte is read.

Several helpers here size a buffer from the stream's Length and then call Read once. Examples are the decompress-then-read path, the UTF-8 string path and the stream-to-bytes helper. Read may return fewer bytes than requested, especially from decompression streams, so the tail of the buffer can stay zero with no error. I want to keep the existing buffer sizing and loop on Read until the buffer is full or Read returns 0. The 0 check keeps the loop from spinning if the stream ends early. This matches the loop I am putting into the file writer and zipClass.

ObjectToStream probably wraps the caller's table or tables in a temporary DataSet before serializing, and `dt` holds that wrapper. Once a table is in that DataSet, adding it to another DataSet throws. The wrapper has to let go of the tables on every exit path, including the catch that returns an empty MemoryStream, so I clear `Tables` in a finally. I still need to check that `dt` can never be a DataSet the caller passed in directly, because clearing it would empty the caller's own object.

The test should do three things. First, serialize a table and then add it to a fresh DataSet. Second, round-trip the DataTable array case. Third, round-trip StakeplaceIncrementalUpdate, whose AddDic now holds ItemArray values instead of DataRow instances.